Several shared helpers on the visual element base carry short names that say nothing about their job, among them the per-client update check, the input-handling begin and end calls, the old/new state comparison, the region check and the visualisation-mode getter. Every element that calls them, including the camera displayer, is hard to read and review. I want these helpers to have names that say what they do, used the same way at every call site, while element behaviour stays exactly as it is today.

In the camera displayer element, the initialisation path returns early unless `Visuelembase.ald(screenIndex, Commands.bw, GlobalContext)` passes. The input handler reports each branch through `kiy(handled & !notified, inputEvent, Data, this, GlobalContext)` and then sets `notified`. The state-change path redraws when `Bp(oldState, newState, first, id, index, ...)` is false. A reader has to open the base to learn that `ald` decides whether an update is needed, `kiy` closes input handling and reports whether the event was handled, and `Bp` compares two states. Other elements use the same helpers, plus `mth`, `kiu` and `Gi`, so the problem is spread across the project.

I could add well-named wrappers that forward to the old methods. That would leave two names for each operation, and callers would drift between them. I prefer to rename the helpers on `Visuelembase` itself, to `IsUpdateRequired`, `EndInputHandling`, `StatesEqual`, `BeginInputHandling`, `IsRegionDirty` and `GetVisuMode`, and to update every caller. Only names change, never arguments or operators. The `handled & !notified` expression, the negation around the update check and the non-short-circuit `&` in the slider (which the comment there relies on) all stay as they are. Comments that still mention `kiy` or `Bp` by the old names probably need a look so they do not point at names that no longer exist.

Because every call site has to move at once, I need to cover the files not open here as well. The compiler will catch any caller I miss. No behaviour test should need to change. The existing tests, or a quick check of event handling and redraws, should show that events are still reported once per call and that redraws still follow the state comparison.